Several test classes each carry their own copy of the same few lines that boot the engine, build the host's scene and run it to the main menu. One class calls it Start, another StartGame, another does it inline, and the settings tests keep a private helper to open Settings. The copies have already started to drift, and any change to how the host starts has to be made in each of them. Every test that needs the game as the host starts it should go through one shared way of doing so. The tests should keep what they check and how they behave.

In this test class, the private Start method calls EngineLoop.Boot with the GameManager assembly, builds a new SceneBuilder, runs for 6 seconds and returns the scene. Its tests use that scene, for example MainMenuShown. Other test classes repeat the same sequence inline or through their own StartGame, and the settings tests have a private OpenSettings that repeats it before stepping down to Settings. The fix is a single StartHost on the shared test base, next to StartNewGame, doing exactly what Start does here and returning the SceneBuilder. OpenSettings also moves there and calls StartHost, so the rebinding test can open Settings with it instead of its own loop.

I am keeping the return type as SceneBuilder rather than the GameManager that SceneBuilder.Build gives the inline callers. Tests here read scene.MainMenuShown, so they need the builder. Callers that want the game can read GameManager.Instance once the scene has run. The helper is private protected because SceneBuilder is probably less visible than the public test base. The restart tests, such as Continue and the Dash rebinding, still call EngineLoop.Reset before starting again, and the shared helper leaves that to the caller. That keeps the pattern the same: reset, clear Errors where needed, start again.

In this file the change is mechanical: drop Start and call StartHost in the main-menu, exit, continue, gamepad, chapters and development-build tests. The 6-second wait and the boot call are the same as before, so timing-sensitive steps such as Press with delays should see the same state. No new test is needed. The existing ones should pass unchanged, including the one that asserts MainMenuShown and no Errors straight after starting, which confirms the shared helper reaches the menu the same way Start did.